When the loading screen is shown with a curtain and then hidden, a later show for a loading type that has no spine (so no curtain) never goes away: hideLoad leaves it on screen. Each show should start clean, so hideLoad always hides it.

In onEnter, HLoadSceneUI checks _spinePath first. When it is blank, there is no curtain, so the code runs executeShowCallBack and returns at once. The flags isDelayOpen and isOutOpen are reset only after that early return, on the curtain path. So a show without a spine inherits whatever a previous curtain show and its hideLoad left in those flags. Going by the comment about a previous hideLoad blocking things, leftover values probably make the next hideLoad skip or misroute the hide, and the screen stays up.

The fix is to reset both flags at the top of onEnter, before the spine check, so every show starts from the same state whatever path it takes. I would rather do that than add a second reset inside the no-spine branch, because one reset at the top cannot drift between two branches. The curtain path behaves the same as before, since it still starts with both flags false. The test should show the screen with a curtain-backed loading type, hide it, then show a type whose config row has an empty spinePath, call hideLoad, run some frames, and assert isShow is false. It should swap in a real touch control and restore it afterwards.